The quick-access bar gives no sign of which items can grant a perk, though inventory slots do. Quick slots holding such items should show the same perk marker. Ingredients flagged as non-food must still play the use sound, not the eat sound.

Right now the refresh loop reads each item from mainStorage through _quickAccessSlotIndices and calls itemSlots.SetSlotItem with only the item and its ContainedItemCount, so the slot cannot know about perks. I'll pass a fourth flag from PerksController.HasPerkForItem on the item's Definition. That checks the perk database, not the active perks, so the marker means "this item can grant a perk," whether or not it is equipped. That matches what the marker should convey. If the controller has no database yet, it returns false and no marker shows. The SetSlotItem overload on the slots container has to accept the flag and drive the slot's perk indicator. Empty slots keep their current path.

The sound check compares against ItemType.Ingredients. The item-type enum is being reworked (the inventory view now uses ItemType.Clothes), and I need to confirm the member is now Ingredient and switch to it. Tests should cover: the marker appears for a perk item in a quick slot and not for an ordinary one, and a non-food ingredient still plays the use sound.